The nailboard operators set their stage-0 highlight and select filters with a mix of filter-type values (Kind, Include, OCCS, PATH, FilterTypeDerivedType) that should all mean "filter by the types listed". In the special-component operator this should use the single type-based filter, so stage 0 keeps offering only special components on both nailboard and cable drawings.

In stage 0 this operator sets FilterType to SelectionFilterType.Kind on both HighlightSet and SelectSet, for the nailboard and for CableDrawing. It then adds OccNSpecialComponentBase or OccCSpecialComponentBase to FilterTypeList. The sibling operators do the same job with other names: Include for labels, OCCS and PATH for fan points and path end symbols, FilterTypeDerivedType for ties. All of them are meant to filter against FilterTypeList. I am moving every one of them to SelectionFilterType.Type so the SelectionFilterType values are probably reduced to one type filter. I change only the enum value in each place. The FilterTypeList additions stay as they are. The existing comments note that the list is only ever appended to, and I leave that behaviour alone here.

One edge case needs a look. The listed types here are base classes, and the tie operator's comment relies on derived types passing. So I need to confirm whether Type matches subclasses or only exact types. If it is exact only, stage 0 would offer nothing. A test should pin down that a concrete special component is highlighted and selectable in stage 0 on both drawing kinds.